Datafactory downloads fail silently. A project with more than 100 keys loses every asset past the first listing page. A project that has files but no .udatasmith or .fbx model is not reported as empty. A map download that throws still counts as success. Each of these should be recorded with its failure code.

Right now the datafactory branch calls ListObjects once with MaxKeys of 100 and never follows the marker, so a large project is cut short. The first pass increments count for every key, not just for .udatasmith or .fbx keys. A folder holding only a .udsmesh therefore looks non-empty and never hits the empty-project code. DownloadFileUTF8 catches its exception, prints it and then returns true. A missing map is never reported. I'll loop on IsTruncated and NextMarker into one list that both passes read, so the second pass needs no separate listing. I'll count only model keys and return false from the catch. The HttpWebRequest streams are never disposed, so I'll wrap them in using while I'm there.

The tests need a real second page. A hundred small pngs under Chair sort right after Chair.udatasmith and push the remaining assets onto page two, so the existing Chair expectations cover pagination. NoModel should now end in "downloadfail -1.5". BadMap keeps its map under a subfolder, so the map request at the project's own path fails. It should end in "downloadfail -5", which is probably the map-failure code; I still need to confirm that against the caller.